Two bugs in player model handling. Clearing VFX from a weapon slot sometimes leaves some effects attached. Loading the default body equipment ignores the caller's asset usage scope, so the load does not honor the scope the caller asked for. Both should behave consistently.

The weapon-slot cleanup walks the children of weaponSlot from index 0 up to childCount, reading each child's VFXBase and acting on it. That action probably detaches, recycles or destroys the effect, which takes it out of the child list. The next sibling then moves down into the current index and the loop skips it, so adjacent effects survive. Walking from childCount - 1 down to 0 fixes this without copying the children first. Removals only affect indices above the cursor, which have already been visited. A test should attach several adjacent VFXBase children, plus a non-VFX child between them, and check that every effect is handled.

In the default body loader, assetUsageScopeMask is in scope, but the call to LoadPlayerEquipModel passes only the path, enablePlacehoder and userLod. The loader therefore uses whatever scope it falls back to. Passing the mask through matches the caller's intent. I should still check the other equip-type loaders for the same omission.